The IGI 2 task classes describe their script parameters with a loose, overlapping set of ScriptParamType values: String, ge_string, Resource, BitmapNoArgs and TextData for text, Int for integers, Bool and TrueFalse8 for flags. The same on-disk value is labelled differently depending on which task declares it, and the labels name editor widgets rather than how the value is stored. I want every task to describe its parameters by storage encoding only, so that parsing and writing stay consistent across tasks. The ComputerHilight task is one of many that needs this.

Igi2ComputerHilightTask declares each script parameter twice. The [ScriptParam] attribute sits on each property, and the GeneratedScriptParameters array gives the read order for BindScriptParameters. Both places use the same type names today. Hilight is ge_string, TaskID and the two text-resource fields are String, the sprite is BitmapNoArgs, the marker mesh and colour are Resource, and Objective is Int. Every one of these text parameters is a plain string property in C#. The different tags only say what kind of editor the value once had, not how it is stored. Position already uses Real64x3, which is an encoding name, and the ammo task already uses Int32 for its tracer and shop fields. So the codebase is already halfway to naming types by encoding.

The fix is to collapse the text-like kinds into VarString, Int into Int32, and Bool or TrueFalse8 into Bool8. I'll do it by hand, class by class, and keep both the attribute and the generated array in step. The array order must match the read order in BindScriptParameters, so I'll only change the types and leave the order and names alone. The alternative would be to keep the old names as aliases of the new ones. That would leave two vocabularies in circulation and hide mismatches, so I'd rather retire the old names completely. That only works if every reference goes, across all task files: DefineComputerObjective, MenuManager, AmmoType and the others.

This has to be a semantic no-op for existing scripts. I'm assuming ge_string, Resource, BitmapNoArgs and TextData really did read the same bytes as String. If any of them had its own reader, for example a different length prefix or quoting, folding it into VarString would change parsing. I need to check the reader and writer before dropping those cases. The defaults, such as "MARKER_NONE", "MARKER_COLOR_NONE" and -1 for Objective, don't change. MarkerMeshValue and MarkerColourValue still come from the strings elsewhere in the class.

Tests should load a real ComputerHilight task and check two things. Every field should keep the same value as before, and writing it back should give identical output. A reflection test should also check, for each task, that the attribute types match the types in GeneratedScriptParameters, entry by entry, and that no parameter uses a removed kind.